In RegisterPiece, the local holding the warp pad's PieceConfig is named `requirements`, but it holds the whole piece setup: name, description, piece table, crafting station and requirements. The name misleads readers and should be renamed to say what the value really is, with behaviour unchanged.

Today RegisterPiece builds a PieceConfig and stores it in a local called `requirements`. That object carries the Polish name and description, the "Hammer" piece table, the "piece_stonecutter" crafting station, and the Requirements array with Stone and GreydwarfEye. So the variable shares its name with one of its own fields. A line like `Requirements = ...` inside something called `requirements` is easy to misread. The name is then passed into the CustomPiece constructor for PrefabName on "stone_floor_2x2". I'll rename it to `config`, which matches the type. I'll leave the field values, the CustomPiece call, and the WarpPad and RuneVisual setup that follow exactly as they are.

The rename touches only the declaration and the one use in the constructor. Nothing outside the method can see the local. For the same reason, in the file with the pad occupancy check, I'm renaming the loop variable `m` over WarpPad.Live to `pad`, with the same logic. No new test is needed. The project just has to compile, and the piece should still register and show up under the hammer with the same cost.